Every developer test course entry point (the Switchback test, the Alpine/Germany test, and others like them) carries its own copy of the block that saves the campaign state before a test starts: country, level, player profile, held weapon and remaining uses, remaster and 3D-scenery toggles, and the auto-police dev setting. The copies are identical today, but each new saved field has to be added in every place, and a missed copy would quietly lose campaign state when returning from a test. The save should live in one place, with behaviour unchanged.

Right now the Switchback test starter and StartGermanyTest each open with the same guarded block. When brazilTestLevel is still false, it records trackIndex, level, playerProfile, inventory.HeldWeapon, inventory.RemainingUses, RashRemaster.Enabled, RashBrazilScenery3D.Enabled and RashDevTools.AutoPolice into the brazilReturn*/testReturnAutoPolice fields. It then replaces playerProfile with a JSON round-trip copy so the test has its own profile. The guard matters. Once brazilTestLevel is true, moving from one test course to another must not overwrite the saved campaign values with test values.

The problem is the duplication, not any wrong behaviour. Both copies hold the same fields in the same order. But the return logic has to restore every one of these fields, so if someone adds a field to one copy and forgets the other, returning from that test would leave campaign state behind. I will pull the block into a private CaptureTestReturn method that keeps the brazilTestLevel check inside it, and call it from both starters where the block used to sit. That means after the course toggles (KickstandIsleOfMan, RashGermanyCourse, RashCurveLab) and before the free-camera reset and brazilTestLevel = true. The explanatory comment moves onto the method. I am keeping the guard inside the method rather than at each call site so no caller can skip it. I am also not folding the course-toggling or the brazilTestLevel assignment into the helper, because those differ between tests and putting them there would blur what the method does.

Order is the main edge case. brazilTestLevel has to be set to true only after capture, or the first entry would save nothing. Both call sites keep that order. Other test starters in the partial class, such as the Brazil test world, probably have the same block and should be checked and switched over too. The matching restore code also needs a look, to confirm it still mirrors exactly the fields captured here.

A test should enter one course from the campaign, switch to the other, then return. The country, level, profile (the original object, untouched by test changes), weapon, uses, remaster, scenery and auto-police values should all come back to their pre-test state.